When a Hangfire job finishes, the job activator scope disposes every disposable object the job resolved. That includes singletons shared across the whole application, so a job can tear down a singleton that other jobs and services still use. Scope disposal should only dispose what the job's own service scope created. Singletons must stay alive and be left to the root container.

Right now HangfireJobActivatorScope.Resolve pulls each type from the job's IServiceScope and adds any IDisposable result to its own _disposables list. DisposeScope then disposes every item in that list before it disposes the service scope. The existing comment says the aim is to dispose things "even if the container does not own them". That is exactly the bug. A singleton resolved through the scope is owned by the root provider, yet this code disposes it the first time any job ends. The code even admits that scoped instances get disposed twice, once by the list and once by the scope, and it relies on them tolerating that.

I could filter the list by lifetime, but the scope has no clean way to know a lifetime. The container already tracks what it created: the service scope disposes the scoped and transient disposables it made and leaves singletons alone. So I'll remove the tracking list entirely, return the resolved instance as-is, and make DisposeScope just dispose _serviceScope. I'll update the summary comment to say this. The test registers a disposable singleton, resolves it through the activator scope, calls DisposeScope, and asserts that the singleton was not disposed.